Rivets and projectiles that stick to surfaces end up in odd places. When one hits, it should snap to the hit point, face out along the surface normal and sit a small fixed distance into the surface. Instead, the small offset sends it off in a direction that depends on which way the surface faces. On floors, walls and ceilings it can drift sideways or away from the surface, and the attached joint holds it in the wrong spot. The rivet should always move the set small distance straight into the surface, whatever way the surface faces.

In every place where the projectile attaches, the code sets the position to the hit point and sets the rotation with Quaternion.LookRotation(normal). After that, transform.forward equals the surface normal in world space. It then calls transform.Translate with -0.02 times transform.forward and no Space argument. Translate defaults to Space.Self, so the vector is read as local coordinates and turned by the rotation we just set. The real displacement is the rotation applied to the normal, not the normal itself. That only matches the intended move when the normal is world +Z. A floor hit, with normal up, moves the rivet along some other axis entirely. The comment above the first site also claims the rivet "sits on the surface rather than inside it", but moving along minus the outward normal puts it inside. I'll fix the wording to say it sits just inside.

There are two ways to fix this. One is to pass Space.World so the world-space forward vector is used as is. The other is to keep Self space and translate by -0.02 times Vector3.forward. Both give the same result. I'll add Space.World at all five call sites: the two raycast-hit paths and the three paths that take a point and a normal. That keeps the existing expression recognisable and makes the frame explicit. Every site must change together, or rivets would land differently depending on which path attached them. The joints are created after the move, so they pick up the corrected pose without further changes.

A test should fire at surfaces with several normals: up, down, world X, and at least one slanted. It should check that the final position equals the hit point minus 0.02 times the normal, and that forward still matches the normal. The +Z case is worth keeping, since it should behave the same as before.